The side-by-side report header boxes are built only from the test-specific information (Maus, ABR, UST), so they cannot show anything that lives on the enclosing audiology test record. The header layout should also draw on that general audiology test information, the same way in every side-by-side report.

In this Maus side-by-side report, the before-print handler checks that the test information is a MausTestInformation and hands it to FillFields. FillFields then calls _sideBySideReportLayoutService.ApplyHeaderBoxLayout(xrLabel2, testInformation). The header therefore only sees Maus data. The service is changing to take the general AudiologyTestInformation as an extra argument, so every caller must supply it. Here the handler already has a `source` object, and I cast it to AudiologyTestInformation and thread it through FillFields as a new first parameter. Probably `source` is not the same object as myTestInformation. Whether it is always an AudiologyTestInformation needs a check: a hard cast throws if it is not.

The ABR and UST reports get the record from ReportParameterSet with TryGetValue and use "as", which can give null. The service should cope with a null audiology record. A test should check that the header gets the audiology record, and that a non-null Maus object still fills the scores as it does today.